On the build-letter-blocks page the unlocked face is sometimes never voiced after the cube unlocks. On en-US devices the same item can be voiced again on a tap that should stay silent. The idle reminder also stops coming once animations are cancelled, e.g. on a revisit. Each item should be voiced once per turn, and the reminder should keep working.

VoiceVisibleItem sets _lastSoundedItem to the face name before it checks `_lastSoundedItem != soundName`. So when checkLastSound is true the check always fails and nothing is voiced. Then, inside the branch, it overwrites _lastSoundedItem with the name plus "_US" when the US override applies. That value never matches the plain face name, so without the first assignment the next checked call would voice the item again. I keep only the assignment inside the guarded branch, which stores the plain face name. The comparison then works for both locales.

CancelAllAnimations stops every DispatcherTimer among the children, and that includes _reminderTimer. Any cancel therefore silently kills the reminder. I filter that one timer out rather than restarting it each time. This needs a Linq `Where`, so I should check that System.Linq is imported. Tests should pin three things: that a_1 sounds after the unlock, that z_1_US plays exactly once per tap, and that the reminder still arrives on a revisit.